Loading a participant's seminar units with their lecturers and booking deadlines sometimes fails. Queries appear to run at the same time on the same shared data context, which probably does not allow that and produces intermittent errors. Separately, an online tutorium unit with no end date makes the deadline calculation throw. Instead, the page should load reliably, with each query finishing before the next one touches the context. An open-ended online tutorium should get a sensible deadline, its start date, rather than crashing the whole request.

Right now the method starts `GetSeminarEinheitenTeilnehmerDetails` and keeps the task. It then starts `GetSeminarBuchenFristenVerwaltungSettingsFromDatabase` on the same `context` before awaiting the first one. Later it starts `GetNextSeminarEinheiten` and, while that is still pending, calls `GetSeminarinstanceDozentListsAsync` with that same `context`. The existing comment says the next-seminar result is awaited further down. So two operations can be in flight on one context, which is the likely cause of the intermittent failures. The deadline switch also has a plain bug. For `SeminarFormen.OnlineTutorium`, when `Bis.HasValue` is false, the fallback reads `Bis.Value`, which always throws on a null nullable.

The smallest fix is to await each task right after creating it, before the next call that uses `context`. I keep the existing variables and the later awaits, because awaiting a task that has already finished just returns its result. That leaves the rest of the method untouched. Creating a separate context per query would also allow real parallelism, but it means changing how contexts are passed around. Serializing is enough here. I also update the comment above `nextSeminarTask` so it says the query completes before the lecturer details are loaded.

For the missing end date, `Von` is the natural fallback because every other branch bases its deadline on `Von`. Adding `monateNachOnlineTutorium` to the start date could also work, but that changes semantics more than needed. I still need to check whether anything else in the file reads `Bis.Value` without a guard.

Tests should cover two things. First, an online tutorium unit with a null `Bis` should get `Von` as its deadline, and one with a `Bis` should still get `Bis` plus the configured months. Second, the method should return lecturers and next seminars without errors when everything runs against one context.